Union and sequence conversion cannot be set up right now. UnionSchema has fields for its case schemas, binding flags and the enum-like and marker flags, but nothing fills them in. SequenceConverter cannot be built from an element converter, a collection constructor and a null value. Its read and write paths also build their helper enumerators in a way that does not match how those helpers are meant to be created. I want both types to be constructible, with the enum-like and marker classification worked out once, so that union and collection values can be read from and written to the graph.

UnionSchema<T> declares unionCaseSchemas, flags, isLikeEnum and isLikeMarker, and exposes IsLikeMarker, but no constructor assigns any of them. Code that asks whether a union can be written as a bare case name, or whether it carries no information at all, therefore has nothing to read. SequenceConverter<T, E> has the same problem: typeConverter, ctor and nullValue are read throughout Read and ToJson, but nothing sets them. Other converters in the project are getting constructors that take their dependencies directly, such as RecordConverter, PocoConverter and VertexImpl, so these two types need the same treatment.

For UnionSchema I plan to take the array of UnionCaseSchema<T> and set flags to Public | NonPublic, which is the same pair RecordConverter uses when it reflects over record fields. I will also compute the two classifications once, here, instead of every time they are queried. isLikeEnum holds when every case has no fields. I test that with ArrayModule.ForAll and a small predicate helper, CaseHasNoFields<T>, placed next to the other DbValueReaders helpers. isLikeMarker is isLikeEnum with exactly one case. I am deliberately keeping marker as a narrowing of enum-like rather than an independent check, because a single case that has fields still carries data. One edge case is an empty case array: ForAll returns true, so isLikeEnum would be true while isLikeMarker stays false because the length is not 1. Unions with no cases probably never get this far, but that behaviour should be kept in mind.

SequenceConverter gets a public constructor taking the element TypeConverter<T>, the FSharpFunc<IEnumerable<T>, E> used to build the collection, and the E returned for null. I am making it public rather than internal because the type manager, and possibly generic instantiation through reflection, probably needs to reach it. That still needs a check where converters are created.

The three read paths cover a data reader, an object array and a JSON array. Each builds an enumerator helper: SequenceReaderConverter, ObjectSequenceConverter or JsonSequenceConverter. ToJson builds SequenceJsonWriter. These helpers are used elsewhere, for example PropertyWritableFilter in PocoConverter, by setting their public fields in an object initializer rather than through positional constructors. I will build all four the same way: SequenceJsonWriter gets @this and config, and each read-path helper gets @this, config, the source (reader and fields with the shared fieldValues buffer, the object array, or the JSON elements), pc set to 0 and current set to default(T), with @enum also set to null for the object-array and JSON-array helpers. Setting the fields by name also removes any doubt about argument order, which matters because several of them share types.

The existing comment about fieldValues still applies. The buffer is allocated once with one slot per visible column and shared by every row, and it is only sound because ToList drains the whole reader before ctor runs. I am keeping that ordering as it is. Passing a lazy sequence straight to ctor would let rows overwrite each other.

Tests should check that a union whose cases all lack fields reports like-enum, that a single fieldless case also reports marker, and that a union with any field-bearing case reports neither. For sequences, the tests should read a list from reader rows, from an object array and from a JSON array and compare the elements. They should also check that ToJson produces a JSON array in the original element order, and that the supplied nullValue is what comes back for null input.